The harvest stock price model carries little more than a price and its item list. It cannot show a harvest's stock figures for the year, its prices, or which farm, species and unit it belongs to. Screens and exports need these, and they need to know whether the harvest was actually used in the year.

Today the harvest stock price class in Lanlavik.PV.Common.Economic.Harvest holds a nullable Price and an Items collection of ItemStockPriceHarvestCollection. So whoever reads it has to look up stock quantities, descriptive names and units elsewhere. I will extend the class with the stock balance figures: BeginStock, EndingStock, Production, Delivered, UnStocked, PickedAndAutoconsumed and AveragePrice. I will also add descriptive fields: FarmName, HarvestName, BotanicalSpeciesName, VegetalProductId, UnitId, UnitHarvest and Conversion. Last comes IsHarvestUsed, which is true when the harvest has a stock movement in the year.

The quantities stay nullable decimals. Missing data then remains distinct from zero, the same way Price already works. The filter settings gain IsOnlyHarvestUsed and BotanicalSpeciesIds to match. Whatever fills this class probably needs a look so it sets IsHarvestUsed and the species name. A test should check that the filter on used harvests keeps only harvests with a movement in the year, and that null figures come through as null.